The replay tests leak state between runs and miss a paging case. Each test starts by pressing Start, but that press only works if the start menu is the current one, and a previous test may have left a different menu up. The trial-mode flag set during setup is never put back afterwards. The recording helper can also "succeed" after a game that already ended. The rename/delete test only covers a two-item list, so it never checks what happens when the only replay on the last page is deleted. That case should be covered, and the list should return to the previous page.

Setup sets Guide.SimulateTrialMode to false and, when no controller index is configured, presses Start and waits 40 frames. It assumes the start menu is showing, but tests share GameApp and its menu state. A test that leaves the create-game or join menu up changes what Start does. I'll force the start menu with GameApp.iMenu.forceAndShowMenu(GameApp.MENU_ID_START) inside f.Run before the press, so each test starts from a known screen. The system-link tests need the same fix for their own menus. Dispose only restores the storage variable, so I'll also set SimulateTrialMode back to true there, so later tests see the value they expect.

The recording helper waits for the menu to close, plays for about three seconds, then calls terminateGame. If the game ends early, it still returns whatever the recorder holds. That hides the real failure behind a confusing replay mismatch further on. An Assert.True(GameApp.gameRunning) just before terminating makes a test fail at the point where the game actually stopped.

RenamesAndDeletesFromTheList stores two replays and checks that the survivor appears in wantedReplayInfoList. It never leaves page one. I'll store four replays of three bytes each. I expect the fourth to sit alone on the second page, but I should confirm the page size in MenuGameReplayList. I'll call rightPressed on the entry and target replayInfoList[3]. Because every file now has three bytes, the cancelled rename can assert a length of 3 without the old name check. After alt1Pressed deletes the file, I'll wait one frame, since the list probably refreshes on update. Then I'll assert three entries remain and replayListOffset is back to 0. That pins the edge case of emptying the last page, which should not leave the view on a blank page.